When a learner enters a chapter directly from the server's chapter-enter info, skipping the unit's chapter list, no chapter object can be built from that data. The chapter's id, name, description, level and unit are lost, so the chapter cannot be kept or resumed.

Right now MortonUnitChapter only gets its fields filled in one by one after an implicit parameterless construction, and it has no record of which level it belongs to. The server's ChapterEnterInfo.Chapter already carries Id, Name, Description, LevelId and UnitId. Other code is growing a list of directly entered chapters in the subject (AddChapter and SelectedChapterId), so I need a chapter built straight from that message, with its parent level and unit kept. I add parentLevelId and parentUnitId rather than trying to infer the level later through template lookups, because a direct entry may arrive before any levels are cached.

Once I declare a constructor that takes the chapter, C# drops the implicit parameterless constructor. Existing new MortonUnitChapter() calls and any deserializers that need one would then break, so I keep an explicit empty constructor. I also set unitId from the message so code that already reads unitId keeps working. The nodes list stays empty for a directly entered chapter, and whatever consumes it needs a look to confirm it handles that. A test should build a chapter from a ChapterEnterInfo.Chapter and check each mapped field, and check that parameterless construction still works.